Each call that lists the installed .NET Framework versions opens registry keys for the 64-bit and 32-bit views of HKLM and never closes them. The key handles stay open until the garbage collector happens to finalize them, so repeated calls build up handles. The registry should be read the same way and return the same sub-key names, but every key it opens should be released as soon as the names have been read.

Today each array comes from its own chained expression: `RegistryKey.OpenBaseKey(...)`, then `OpenSubKey(...)` for the NDP path or the Wow6432Node `.NETFramework` path, then `GetSubKeyNames()`. Neither the base key nor the sub-key is kept in a variable, so neither can be disposed. Disposing only the sub-key is not enough, because the base key holds its own handle. I declare `subK64` and `subK32` up front and fill each one inside two nested `using` blocks: one for the base key and one for the sub-key. That keeps the arrays available to the code that follows and releases both handles in reverse order. The machine-id lookup that opens `SOFTWARE\Microsoft\Cryptography` gets the same nested-`using` treatment.

A `using` on a null sub-key is harmless in C#. The `GetSubKeyNames()` call still throws NullReferenceException when a key is missing, as the existing comment says. I am not changing that here, so the missing-key handling still needs its own look. The views and paths stay the same as before.

A test should check that a machine with both keys returns the same sub-key names as before. It should also check that calling the method many times does not grow the process handle count.